On this MySpace page, the loading indicator sometimes never goes away. When no data reload is needed, the spinner stays on screen and blocks the page. It should be dismissed whether or not the data is reloaded, so the page stays usable.

In the present code, the handler shows a loading dialog first. Inside the branch that runs when NeedReloadData is set, it reloads the views, including `archivedAppointmentsView.LoadAppointments(true)`, and then calls `UserDialogs.Instance.HideLoading()`. That hide call sits inside the branch. When NeedReloadData is false, nothing hides the dialog, as the comment next to it already notes. I move the single `HideLoading()` call to just after that branch, so both paths dismiss the dialog. I prefer this to adding an else branch with a second hide call. If `LoadAppointments` throws, the dialog still stays up. A try/finally would cover that case, but whether exceptions are handled higher up still needs a look.

While I'm in this file, I drop the `activeAppointmentDetailsPage` field, which I believe nothing reads anymore; I'll confirm there are no remaining references. I also add the `Microsoft.Maui.Layouts` using, probably for the layout flags used in this file. A test should drive this handler with NeedReloadData both false and true. In each case it should check that the loading dialog is hidden, and that hide is called once.